In the TimelinesController action that loads screenshots for a user's day, the local variable holding the settings snapshot is named `globalAppSettings`. That name is nearly identical to the injected `_globalAppSettings` field. Readers can mistake the per-request snapshot for the live settings provider. The local needs a clearer name, and behaviour must not change.

The action calls `_globalAppSettings.GetSnapshot()` and stores the result in a local called `globalAppSettings`. It then reads `GetDayStartShiftAsTimeSpan()` from that local to offset the parsed date before querying `GetScreenshotsInRangeAsync`. The only thing separating the local from the field is the underscore, so it is easy to read the code as going back to the provider when it actually uses a captured snapshot. I'm renaming the local to `settingsSnapshot` so the name states what it holds. I'm not inlining the call, because a named snapshot makes it clear the value is taken once.

Nothing about the logic changes. The day-start shift, the one-day range and the `KeyAscending` order all stay as they are. I still need to check whether later lines in this method refer to the old local, since any such references must be renamed too or the build breaks. Other actions in this controller probably use the same pattern and may deserve the same rename. Existing tests for this action should keep passing unchanged; no new test is needed for a rename.